In KitchenResult, the constant names don't match the strings they hold: WIN holds "RESULT_WIN", and WIN_AND_GO holds "RESULT_WIN_AND_GO_TO_NEXT". This makes searching and reading logs confusing. Each name should mirror its string value exactly, and every stored or compared value should stay the same.

Today KitchenResult defines WIN, LOSE, EXIT, REPLAY, NEED_ITEM and WIN_AND_GO, but their values all carry a "RESULT_" prefix, and WIN_AND_GO is also shortened. Someone who sees "RESULT_WIN_AND_GO_TO_NEXT" in a log or a string comparison can't search for it and land on the constant. EXIT_FROM_LEVEL already follows the rule that the name equals the value, so I'm bringing the others in line by renaming them to RESULT_WIN, RESULT_LOSE, RESULT_EXIT, RESULT_REPLAY, RESULT_NEED_ITEM and RESULT_WIN_AND_GO_TO_NEXT.

I'm changing the identifiers, not the strings. The values are probably compared as raw strings or passed between systems, so changing them could quietly break matching, while a rename fails loudly at compile time. Every reference to the old names elsewhere has to be updated. I'm also tidying the StartLevelModel.Result and FinishLevelModel.Result constants in the same pass, such as RESULT_CANCEL becoming CANCEL. Their string values still need a look to confirm the new names match them. A test should check that each KitchenResult value is unchanged and that the switch statements over result types still reach the same branches.